The view models and cell code are cluttered with fully qualified names such as Microsoft.Maui.Controls.Application and PritaVio.MauiViews.Models.PointModel, and the voucher list runs an unneeded date conversion. This should read cleanly without changing what users see or when it happens.

In the voucher view model, the list is built inside Application.Current.Dispatcher.Dispatch, written with its full namespace. Each voucher's CreationDate goes through Convert.ToDateTime before DataFormat.DateToFormatddmmyyyy. CreationDate is probably already a DateTime, which makes that call a no-op. I will pass it straight in. If the property turns out to be nullable, I need to check that DataFormat has an overload that accepts it. Convert.ToDateTime of null gives MinValue, so the output for a missing date could differ.

Shortening the names to Application, ViewCell and PointModel relies on Microsoft.Maui.Controls and the models namespace being imported, probably through implicit usings. I also need to check that no other Application type makes the short name ambiguous. The same cleanup belongs in the booking, property and points view models and in CViewCell. A test should pin the formatted CheckInDate for a known CreationDate, and it should show that dispatching and IsBusy behave as they do now.